ChartID should come from ContentID for cloud charts, but today it checks ContentType against the DralalioChart value. The doc comments only say "Chart", which is vague. The cloud chart content type needs to yield ContentID as ChartID, and the comments should name that type exactly.

Right now the ChartID getter returns ContentID only when ContentType equals ChartContentType.DralalioChart. For every other type it returns ChartLanguageID. The comments on ChartLanguageID, ContentID and ChartID all describe this split in terms of a "Chart" content type, which no longer matches the enum member the code tests. The condition should be keyed on ChartContentType.CloudChart. No other file changes, so the enum must already have that member, but I still need to check how DralalioChart is handled and whether anything else compares against it.

The fix is narrow: compare against CloudChart in the getter and update the three comments so the rule reads the same everywhere. The change-notification notes stay as they are. A change to ContentID or ChartLanguageID is still also announced as a ChartID change, because ChartID can still come from either one. A test should set ContentID 42 and ChartLanguageID 7, then check that ChartID is 42 for CloudChart and 7 for any other type, including DralalioChart if that member still exists.